In the test fixtures, the "Strong" stat profile is not strong enough. Stamina is 100, but Strength and Dexterity are only 40 and Speed is absent. Tests that need a clearly dominant character may not get one. Strong should clearly outclass Weak on the relevant main stats, including speed, so those tests are reliable.

The test class defines two static stat dictionaries keyed by MainStat. Weak applies negative modifiers to Stamina, Strength, Dexterity and Intelligence. Strong currently gives Stamina 100 but only 40 to Strength and Dexterity, and leaves Speed out entirely. A character built with Strong is therefore probably not dominant enough in whatever scenarios use it. Without a Speed bonus, turn order or hit-related outcomes may still depend on the baseline rather than on the intended advantage.

I'm keeping this to the fixture data rather than changing test logic or game code. I'm raising Strength and Dexterity to 100 to match Stamina, and adding Speed at 10. The dictionary shape stays the same, so anything consuming it works unchanged. Weak stays as it is. I still need to check that no test asserts exact numbers derived from the old 40 values. Tests using Strong should clearly favour the strong side, so assertions about expected winners stay unambiguous.